The delivery search screen's date-range check wraps each picker's `.Value.Date` in `Convert.ToDateTime`, though that value is already a DateTime. The extra conversion adds noise and hides intent. The check should read plainly, and its behaviour must stay the same.

In the filter validation, the code clears `dgvDelivery.DataSource` and calls `SetButtonEnableByClick` in three cases: no status is selected in `chklStatus`, the delivery-date range is checked with From after To, or the arrival-date range is checked with From after To. Each date comparison passes `dtpXxx.Value.Date` through `Convert.ToDateTime`. `DateTimePicker.Value` is a DateTime and `.Date` is too, so the conversion only hands back the same value. I'll compare the `.Date` values directly. Comparing date parts still lets a range that starts and ends on the same day pass, because only a strict greater-than rejects it.

The purchase account-date screen has the same pattern in its range check and in the assignments to `AccountDateFrom` and `AccountDateTo`. I'll clean that up in the same way so both screens match. A quick test should cover a same-day range (accepted), From one day after To (rejected), and an inverted range with the checkbox off (ignored).